The skill slot code is hard to read because of vague local names. The load-once guard is called `load_`. The level-up cost parsing uses `ns`, `x` and `y`. The `LogicService` instance is held in a local called `net`, so the send call reads `net.net.SendAndListen`. Related UI scripts have the same kind of naming. The wanted outcome is that these names state their purpose: a loaded flag, the parts of each "itemId#count" entry, and the logic service. Behaviour must stay exactly the same, so later maintenance is easier and less error-prone.

In SkillSlot, `load()` guards its one-time lookup of child references with a bool named `load_`. The name reads like a typo of the method name rather than a state flag. In the level-up button handler, each `LevelUpNeed` string is split on '#' into `ns`, and the parsed values land in `x` and `y`. Those values are really an item id and a count, and the id is also passed to `ItemShow.GetItemType`. Worst of all, `LogicService.GetInstance()` is stored in `net`, so the request reads `net.net.SendAndListen`, and the outer name hides that the object is the logic service and only its `net` member is the network layer.

I'm renaming these in place: `loaded`, `parts`, `itemId`, `count` and `logic`. I'm not restructuring the parsing, for example into a helper that returns an Item. That would widen the change and risk behaviour drift. The existing semantics stay as they are, including `int.TryParse` leaving a failed part as 0 and the direct indexing of `parts[1]`.

Because `net` is captured by the lambda passed to `TipsManager.ItemShowWindows`, I need to update every reference inside the closure consistently. The compiler will catch any miss. The same naming cleanup applies elsewhere. SkillPage has a field also called `net` with the same `net.net` pattern. EquipCollectionSlot, RolePackage and probably others have names like `tt`, `aa`, `countOfIndex` and `itemInpack`, and their comments should follow the new names. Since nothing observable changes, the check is that the project compiles. A slot opened before Awake should still resolve its children exactly once, and a level-up request should still send the same skill id with the same item list.